When a barcode payment is confirmed through the query path, the recorded merchant trade number is left stale or empty. The bill number, trade time and coupon amount are recorded, but the trade number is not. This happens even though the "Have" variant of the same query already records it. The success path should record the trade number too, so downstream reconciliation and refunds get a complete record.

In BarCodeQuery's success branch (PayResult.SUCCESS), the code copies Coupon_fee into _coupon_fee, takes _outTenantRealBillNo from request.GetOrderNo(), and copies OutTradeTime into _outTradeTime. It deliberately leaves _outTradeNo untouched, and the comment says so. The caller in the polling loop also carries a comment saying BarCodeQuery doesn't fill _outTradeNo and that only the POLY case does. BarCodeQueryHvae, whose comment says it follows the same rules through the Have entity, does copy the trade number on success. So the two query paths disagree, and a successful plain query leaves whatever _outTradeNo held before.

The fix is to assign _outTradeNo from queryResult.OutTradeNo in BarCodeQuery's success branch, alongside the other fields. I'll keep it here rather than patching it at each caller, so every caller benefits. The caller comment and the "also copies" note on BarCodeQueryHvae then become false and need rewording. The polling loop already checks queryResult.OutTradeNo for null or empty before using it. If a successful result comes back without a trade number, my unconditional assignment would clear a previous value, which probably deserves a look. A test should confirm that a successful query sets _outTradeNo to the returned value, just as the Have variant does.